The agenda import in frmAgenda has to keep working against the current Util.UpdateField helper, which probably now expects one more argument. Every imported agenda item must still be re-pointed to this agenda's ID before the merge, so imported items attach to the right agenda.

During an import, the form parses the file through AgendaImport into a scratch DB called oldData. It then calls Util.UpdateField to set AgendaID on every row of oldData.AgendaItem to moRecord.AgendaID, and only then reads the parsed Agenda row and merges. The helper's signature probably gained a fourth parameter, so I need to check Util.UpdateField and its other callers to confirm what that parameter does. This call site no longer matches, and I want the behaviour to stay exactly as it is now.

I plan to pass Nothing as the fourth argument, on the assumption that Nothing means "no restriction" or "no extra value". In that case every parsed item is still re-pointed, as it is today. Passing a real value could filter or change which rows get updated, and that would silently leave items pointing at the wrong agenda. If the parameter turns out to reject Nothing, I will have to rethink this.

A test should import an agenda file and check that every AgendaItem row ends up with moRecord.AgendaID after the merge. That includes nested items and the case where the file has no items at all.